The testing views are full of redundant casts, and they make the code hard to read. Examples are casting a running point to ALVENEX.Documenting.Types.TPoint just to read SetValue, and casting TableCell.Row to TableRow. The casts should go so the code reads plainly. Behaviour must not change.

Right now this view reads a point's set value through ((ALVENEX.Documenting.Types.TPoint)point).SetValue when it builds the table row. The cell-click handler does cell.Row as TableRow. The same patterns repeat in the other testing views, in the task detail code and in the test method: casts to TPoint or TValue, and null as string[] or null as Font arguments. These casts are probably leftovers from when SetValue and Row had different declared types. If TRunningPoint now exposes SetValue directly and TableCell.Row is already typed as TableRow, the casts are dead weight. I still need to confirm both of those types before removing anything.

I am only dropping the casts and not restructuring the methods, because the aim is readability with identical behaviour. One risk is AddRow(40, null) and SetRowText with bare nulls. If overloads exist, the call could become ambiguous or bind to a different overload, so I need to check that each call compiles against the intended one. In the ternary in the test method, the (TValue) cast on the "null" arm must stay. A build plus the existing view behaviour is the check: row titles, set-value text, and the clicked-row binding should all stay the same.